Reading tax rates, report totals and free report space from the fiscal printer splits a fixed 144 characters of the reply buffer, however long the reply really was. Stale bytes from an earlier reply can be parsed as fields, and short replies read past the real data. Parsing should use only the bytes actually received.

In this driver, three places split the reply on commas after checking that bit 0x20 of _Flags[0] is clear: the tax-rate read, the report-total read and the free-space read. Each builds a string from _Parser starting at 0 with a fixed length of 0x90 (written once as 144). _Parse appears to hold the number of characters received, so anything past it is probably left over from a previous reply. The trailing field can then pick up junk, and fields the printer never sent can look present. The fix is to build each string from (int)_Parse characters. I prefer that to trimming at a terminator or clearing the buffer, because the count is already tracked. The other printer drivers need the same change.

The edge case is a short reply. Fewer fields means indexing split past element 0 or strArray2 can throw. The tax-rate and total paths sit inside try blocks, which should still be checked. The free-space read indexes buffer[0] directly, but Split always returns at least one element. Tests should feed a short reply over a buffer prefilled with stale text and confirm only the received fields are parsed.